The finance tests do not stand on their own. Their print-preview test can pass or fail depending on which other tests printed first, because every print leaves its margins stored for the user. The diagnostic output left from chasing this problem is also still there. One line prints every message box's text instead of checking it, and a try/catch around a menu click writes the exception to the console and rethrows it. The finance tests should start from a known print state, and the preview test should fail on an error dialog rather than only logging it.

Right now the finance test class's constructor only gets the main window, records the forms already open, and arms the dialog answering. The preview test clicks btPodglad on three payments and waits for three wydrukWPlatnosci forms. Before asserting the count, it only writes the collected message texts to the console. As the report describes, each print stores its margins 2.54 times wider than it read them. So whether a later print still fits the page depends on how many prints ran before it in the same session. That is what makes these tests depend on order.

The fix I have in mind is to clear the stored margins in the constructor, before any test runs. The other option is to fix the unit mismatch in the print code. That is a separate question and probably belongs in the program itself, not in the tests. The keys seem to be a side ("lewy", "prawy", "gora", "dol") plus "margin" plus a suffix of empty, "d" or "p". I write an empty string for each one through mParametry.Zapisz for idUzytkownik, so every test sees the margins as unset. I should check that an empty value is read as "not set" and not as zero. I also need to confirm that these twelve keys are all the keys the print code stores.

With the state reset, the debugging code can go. DokumentFinansowy goes back to a plain PerformClick, and the test can hand the message texts to the assertions. The preview test should assert that no message contains "Exception" or "Nie można", and keep the check for exactly three preview windows. That way a failed print shows up as an assertion failure and not as console noise.